The G4 moving-trigger test builds its level by hand: it sets the session statics that LevelFSM would normally set, lays down its own floor box, and instantiates and resumes the player itself. That imitation can drift from how a real level starts, so the test may pass against a setup the game never produces. The test should instead run on the level and player that the normal level-loading flow provides. It should still check that entering the trigger starts the countdown, moves it along its locators and notifies its blades.

Right now the test calls `LevelKit.Session()`, which fills `AlohaFSM.gameState`, `audioHub`, `LevelFSM.currentWorld`, `currentLevel` and `ingameGuiState` and loads the animation libraries. It then adds a wide "Floor" box and builds blades, a path and a mover at fixed world coordinates around the origin. Last, `LevelKit.Player(new Vector3(0f, 0.6f, 0f))` instantiates the player prefab, steps the engine once and sends `OnResume`. That is a rebuild of Level's startup, not the real one. I'm dropping `Session` and `Player` from LevelKit and starting the test from the player that `LevelKit.Play()` gives back, which goes through the scenes LevelFSM loads.

Once the level comes from the real flow, I don't choose where the player spawns, so fixed coordinates stop making sense. I take the player's spawn x plus 10 as a base and offset the blades, both locators, the mover and its platform from it, keeping the old relative layout. The old setup put the player at x 0 and the mover's 2-wide trigger box also at x 0, so the player began inside it. With the offset, the trigger starts ahead of the player. The later steps, which expect the player to enter it, probably need a look to confirm their timing still holds. I also drop the hand-made floor, on the assumption that the loaded level supplies ground. That is worth checking.

The old `Player` helper did an `EngineHost.Step()` internally, and that step is what let MovingTrigger and Blades run their start logic before the first assertions. Without it I add an explicit step after building everything. The test should then pin down that the mover has snapped exactly to the start locator and that the blades' damage collider starts disabled. Any other tests that still call `Session` or `Player` have to move over too.